The XML doc comments on cBusquedaCRM_ and its gridAdjust method are written in Spanish, while the related comments in the search tests and in uParametroForm are being moved to English. These comments should read in English, keeping what they say about fBuscar, so the codebase documents itself in one language.

Today cBusquedaCRM_ carries Spanish summaries. One says the class is a row of fBuscar's results, holding the columns of its queries. The other, on gridAdjust(ref DataGrid grid, int anchoMinimo), says each property gets a text column and that the headers are literals because fBuscar locates them by comparing references (x.Header == "id"). Nothing in the code is wrong. The comments simply don't match the English the neighbouring files are being moved to, such as the cBusquedaTests summary and the comments on uParametroForm.

I'm translating the comments rather than rewriting them, because the reference-comparison remark is a real constraint. It explains why the headers must stay literals, and it has to survive the translation intact. I'm keeping the x.Header == "id" example verbatim so it stays searchable. Only comments change, so behaviour is unchanged. The Spanish identifiers like anchoMinimo and BuscarMuchosCriterioList stay as they are, and the existing cBusquedaTests still cover the queries without needing any new test.